The airport tests only ever reach an airport or its sub-screens through the airport screen itself, or by instantiating a prefab directly. The other ways players get there go untested: the airport and slot/counter buttons on the route-making and route-management screens, the go button on an alarm, and the investment list from the company management screen. The buy and upgrade tests also wait on a button being interactable, which it already is at open. We want these entry points covered, checking that Back returns to the screen that opened the airport. The waits should be ones that actually catch the price or cost arriving.

Today most tests in AirportsTests open an airport with OpenAirport and then press buttons on g.airport_ui_manager. The slot purchase test does this by calling Slot(), and the counter test selects buttonCounter and calls RequestSub(). The city investment test instantiates the CityInvestmentListVC prefab from Resources directly. That proves the screens work once open. It proves nothing about the buttons elsewhere in the game that open them. Those are MakeRoute's airport, slot and counter buttons, RouteManagement's start and end airport selectors, AlarmVC's go button, and the investment tab on the company management screen. A broken handoff there, such as a wrong city or airport index or Back not returning to the caller, would pass unnoticed.

I'll add two small helpers. RouteScreen<T> clears any showing city info if g.gl.CityInfoOn is set, touches two cities on the PlanetManager, and presses the route button. It then returns whichever screen opened. That is MakeRoute for a pair the company doesn't fly and RouteManagement for one it does, so the caller picks the type. For the pairs I use, 0–7 probably has no route and 0–1 probably does, going by the seeded world. Arrived(city, airport) runs frames until the scene name starts with "Airport" and g.airport_ui_manager exists. It checks SelectedCityforAirport and SelectedAirportforAirport, and also that the shown name text is the airport's name plus its code in parentheses. That ties the label to the selection and not just the globals.

A new test walks MakeRoute's airport button and expects to reach city 7, airport 0. Back must land on MakeRoute again. It then does the same for RouteManagement's start and end selectors. Because Back probably rebuilds the previous screen, I fetch it again with Opened instead of reusing the old reference. Last, it opens the alarm list and waits for alarm_list to fill. It picks the seeded too-few-counters alarm for Incheon by idx 7 rather than by position, since order may vary, and expects airport (0,0).

Instead of adding new tests, I'll move the existing slot and counter tests onto the MakeRoute entry. The slot test calls OnRequestSlot(0) and the counter test calls OnRequestSub(1). The purchase asserts stay as they are. The slot test gains a check that make_route_unit[0].textSlotValue shows owned minus used slots. That pins down that MakeRoute refreshes after the purchase. The counter test then closes the route screen and uses OpenAirport for the fuel tank part, which has no route-screen button.

The buy and upgrade waits are wrong as written. buttonBuy and buttonUpgrade start enabled, so RunUntil on interactable returns at once. The purchase could then go out before the price arrives, or the upgrade could overtake get_airport_info. Waiting until textCash or textUpgradeCost is non-empty ties the wait to the data actually landing.

The investment test should open g.game_main_vc.Manage() and switch CompanyManagementVC to tab 1. After a frame it calls InvestmentVC.OnCityInvestment, then closes g.company_management_vc at the end so later tests start clean. Beyond that, the tests should pin down exact city and airport indices and the name label on arrival, Back returning to the opener, and the slot count refreshed on MakeRoute.